Restoring the workspace after an interrupted save does not work. When the main "workspace" file is missing and only "workspace_backup" remains, start-up should put the backup profile and its data folder back in place. Today the restore fails and the app starts with default settings, so users lose their saved profile even though the backup exists on disk.

The restore branch runs when "workspace" is absent and "workspace_backup" exists. It calls Directory.Delete on "workspace_Data" without checking first, and the existing comment itself notes that this throws DirectoryNotFoundException when the folder is absent. That exception goes to the outer catch, which starts with defaults. An interrupted save can easily leave no data folder, so the restore is skipped exactly when it is needed. I'll guard the delete with Directory.Exists rather than wrapping it in try/catch. A catch would also hide real failures, and the later check of both targets already covers the case where deletion did not happen. File.Delete does not throw on a missing file, so it needs no guard.

The second fault is the move source. The code reads "workspace_backup_Data", but the backup folder is probably named "workspace_Data_backup". I still need to confirm this against the code that writes the backup. A test should cover three starting states: no data folder, an existing data folder, and a present backup folder. Each should end with "workspace" and "workspace_Data" restored from the backup.